In the chemical machine upgrade view, the code that drives the production progress slider and the form's event handler are harder to read than needed. The progress value sits in a variable called `sp`, a name that doesn't say what it holds. The handler also copies the event type into a local for no clear reason. The code should be tidied for maintainers with no change in behaviour.

When the room has at least two BB machines and the chemical machine's NUM is below its capacity, the view computes how much of the current production cycle is still left. It takes the time from now until `m_lastMakeTime` plus `m_attri.frequency` and divides it by the frequency. It then sets `m_slider.value` to one minus that fraction. The comments already explain the arithmetic with the 60-second / 15-second example and note that an overdue cycle gives a negative fraction and a value above 1, which the slider clamps. The only real problem is the name `sp`, which tells a reader nothing. I'm renaming it `leftFraction` so the name matches what the comments describe, and adjusting the comment wording to use the new name. I'm not adding any explicit clamping, because the current behaviour relies on the slider and this is a readability pass only.

In `OnMPEventHandler`, the local `type` and the blank lines after it add nothing. Comparing `args.Type` directly with `MPETypes.Form_RoomBBHF` and calling `Dirty(true)` keeps the same logic. Nothing else in the file or project should need to change. No new test is really needed, but any existing check of slider values, such as 0.75 at 15 s left of a 60 s cycle, should still pass unchanged.